The main page UI class is hard to read and maintain. Every child lookup wraps `transform.Find(...)` in a redundant `(Component)` cast. The public method `RefreshVideAdsState` and the private `RefresLimitTime` are misspelled. The main-page video-ad button passes the reward type as a bare string literal that has to match, by hand, the string the reward prompt compares against. There are also a few pointless locals, such as a `visible` flag that is always true.

Clean this up so the class reads clearly. Behaviour must not change, and the other UI classes that call into it must keep compiling.

Right now `Init` caches its child objects through `((Component)this.uiPanel.transform.Find(...)).gameObject`. The video-ad show/hide methods, `RefreshVideAdsState`, `SetButtonState` and `InitMoreGameState` all use the same cast. `Transform` is already a `Component`, so the cast does nothing. Dropping it changes nothing at runtime and makes the lookups much easier to scan. The same goes for `((UnityEngine.Object)uiEvent.gameObject).name` in `HandleAction`: `gameObject.name` is enough, and the `name` local that only feeds the `switch` can go.

The misspellings matter more, because `RefreshVideAdsState` is public. The reward prompt calls `Singleton<UIMainPage>.Instance.RefreshVideAdsState()` after a shop ad finishes, and it calls the same-named method on `UIMode` too. If I rename it here, the call site in the prompt class has to change as well. The mode page's own method is spelled the same way, so I'll rename it as well, along with its internal callers in `VideoAdsPlayFinish` and `InitVideoState`, so everything stays consistent. `RefresLimitTime` is private and only called from `updateUI`, so renaming it to `RefreshLimitTime` stays inside this file.

For the ad type, `HandleAction` passes the literal "Type_GoldOrCashMainPage" to `ShowUnityAds`. The prompt's reward handler compares `adsRewardType` against the same literal to decide to call `UIMainPage.VideoAdsPlayFinish`. A typo on either side would silently stop the button label from refreshing after a reward. I'd rather both sides use named constants on `UnityAdsHelper`. That means `UnityAdsHelper` needs to expose `Type_GoldOrCashMainPage`, plus the shop, mode and fix variants that the other callers use. Its string values must stay identical to today's literals, because anything that still passes or stores the string form has to keep matching. I could instead switch to an enum, but `ShowUnityAds` and `adsRewardType` work with strings, and changing that signature touches more than I want for a cleanup. String constants are the least invasive choice.

In `updateUI`, `this.achieveArea.active == visible` with `visible` fixed at true is just `this.achieveArea.active`. The condition is the same. In `RefreshLimitTime`, the `timeHMS` temporary can be assigned inline to `ltoTime.text`. The hour/minute/second arithmetic and the `ltoSaleTip` activation logic stay untouched.

Edge cases are limited, since this is meant to preserve behaviour. The one thing to watch is that every path string passed to `Find` keeps its exact text, including odd names like "MainPage_TopPanle_sale". A typo there would turn into a null reference at `Init` time rather than a compile error. I'll also search the whole project for any remaining `RefreshVideAdsState` or `RefresLimitTime` references, including ones reached by string-based messaging. The other UI classes are getting the same cast-removal treatment, and their behaviour must stay the same too.

There's little to unit-test in NGUI panel code, but a few checks pin down the contract. After an ad reward of type main-page, `UIMainPage.VideoAdsPlayFinish` still runs. The Cash/nob labels still switch between "icon_gold"/"+1" when `FreeGold` is below 3 and "icon_cash"/"+200" otherwise. `achieveTip` is active only when there are unclaimed achievements and the achieve area is active. I'll also confirm the constants on `UnityAdsHelper` equal the old literals exactly.